Several play-mode tests copy the same loop that kills every live enemy of given kinds on each poll and waits until some condition holds. The stage test and the job test each carry their own copy. I want this in one shared helper so tests stay short and consistent.

StageTests polls Play.WaitFor with a lambda. It walks PoolingSystem.instance.GetAliveObjects(Enemies) and maps each object to EnemyCharacter through LINQ Select. It calls TrueHitObject(10) on any enemy not in deathState and returns whether txtStage reads "2", with a 30f budget. JobTests has almost the same body, without LINQ, for Enemy_Melee. Its check is the sldWaveProcess slider at 1, with a 20f budget. The only things that differ are the condition, the timeout and the enemy kinds. I'll lift the loop into Play with those three as parameters, and take the pool IDs as params ObjectPoolID[] so callers can pass an array like Enemies or a single ID.

The deathState check has to stay so dying enemies aren't hit again. The condition is evaluated after the kill pass, just as both lambdas do now. Once StageTests stops using Select, its System.Linq import becomes unused, so I'll drop it. The existing assertions after the wait are the test of the helper: Enviroment2 is present, Enviroment1 is gone, and the best stage is recorded.